Fonts that split their mark-to-base attachment across more than one MarkBasePos subtable come out with marks in the wrong place. Each subtable numbers its mark classes from zero, but we store them in shared dictionaries as if the class numbers were global. So a later subtable's class 0 collides with an earlier subtable's class 0, and a base glyph's anchors get replaced wholesale. Marks from every subtable should attach using the anchor their own subtable defines.

Right now the subtable reader writes each mark as (cls, x, y) into `marks`, using the subtable-local class. For each covered base it builds a fresh anchor array of length `classCount` and assigns it to `bases[glyph]`, which replaces whatever an earlier subtable stored. A font with two subtables therefore loses the first subtable's base anchors for any shared base glyph. Its marks also keep class indexes that now point into the second subtable's anchors. Class numbers only mean something inside their own subtable, so I need to give each subtable its own range in a single global class space.

Before I read the coverage tables, I compute an offset `first`. It is the largest existing base anchor array length, or the largest stored mark class plus one, whichever is bigger. That places this subtable's classes past everything already read. Marks are stored as first + cls. Base arrays are sized first + classCount, the old anchors are copied in, and the new ones are written at first + c. Unused slots keep Has false, so a base that a later subtable doesn't cover still only matches marks from the subtables it is in. I prefer this over keying by subtable because the lookup side can stay as it is: mark class indexes into the base array. I should still check that the lookup bounds-checks the class against the array length, because a base from an early subtable has a shorter array. A test should cover two subtables that share a base glyph with different mark classes and check that both marks get their own anchors.